Several list-typed parameters and locals use the prefix "Lanrerel" (for example iLanrerel_GetObjClz and iLanrerel_SacrificeGem in the gemstone network module). The prefix is unclear and doesn't match the rest of the naming. It makes signatures harder to read and search. These names should plainly say they hold lists, consistently across the modules that share the pattern, with no change in behavior.

In this module, SetGameResource takes a List<GetObjClass> named iLanrerel_GetObjClz and hands it to RPSUtility.Convert.GetObjClassMany_to_One. The nested OnStrengthGemSetting takes a List<Gem> named iLanrerel_SacrificeGem and stores it in m_ListOfSacrificeGem. Nothing about these names signals "list", which is the only thing the prefix is trying to convey. The field m_ListOfSacrificeGem already spells out the intent. I'll rename each one to an iList_ prefix, keeping the suffix after the underscore, so iLanrerel_SacrificeGem becomes iList_SacrificeGem, and so on.

The alliance, global UI and PvP network modules carry the same prefix on parameters and locals, so I'll apply the same rule there for consistency: lanrerel_ becomes list_, and iLanrerel_ becomes iList_.

These are method parameters and locals, not public members. Any caller that passes them by named argument would break. That applies especially to CongratulationGetSomeThing_Frame, which has many optional parameters, so I still need to search for named-argument uses such as iLanrerel_ItemFrameHighlight: before finishing.

No logic changes. A test run only needs to confirm the project compiles and existing behavior is unchanged.